The tests for the document manager window and the error box are too loose. An error box could show the inner cause more than once without any test failing. Nothing checks that the window reports no document of its own once a command with a document is active. Both should be pinned down.

In the error box test, the screen from expanding MoreOrLess is checked with Contains for "Top - Outer" and "Cause - Inner". Contains passes whether the cause line appears once or several times, so a cause listed twice would go unnoticed. I want the test to require exactly one match. Assert.Single over Regex.Matches on the screen does that without changing the other assertions, which stay as they are.

In the window test, activating "Panel" with "doc1" makes getCommandDocument of the active command return "doc1". What stays untested is that the static CATDocumentManager.getDocument, asked about the window itself, returns null. The document should belong to the command, not to the window that hosts it. I place that assertion right after the getCommandDocument check, while "doc1" is still active and before "Other" is stacked, so the test catches a window that takes over its command's document. Whether the product code already behaves this way still needs a look.